On the ZIP code page, pressing the More key twice in a row should not launch the function OSD number pad twice. Only one launch of the NUM_ZIP pad should happen. This needs a regression test, because a duplicate launch would disrupt entry of the emergency-alert ZIP code.

The existing tests drive the wizard through `Run(Device(), ...)` with scripted input. `ShowZip` brings up the ZIP code page, and assertions check the output log for the text emitted to the wizard or to launched apps. Pressing XF86More on that page opens the number pad by launching org.tizen.function-osd with type=NUM_ZIP in launch_no_toggle mode. I want to pin down what happens when the key arrives twice quickly. A second launch would be a duplicate that the user sees, even though the launch mode is no-toggle. Whether the current code already guards against this still needs a look.

The test sends two XF86More key events and then waits 100 so any deferred launch has time to show up. It then asserts with `Assert.Single` over `Regex.Matches` that the exact launch line appears once. Counting the matches, rather than using `Assert.Contains`, is the point: Contains would pass just as well if the line appeared twice. The expected string includes the double space and the trailing newline, so it should match the real output format exactly. The only regex metacharacters in the string are the dots, and since a dot also matches a literal dot, it can be used directly as a pattern.